The automatic function instantiation and specialization transform no longer lines up with the rest of the compiler. It refers to instruction, symbol, keyword, flag, settings and type-comparison names that the surrounding code does not use, so the transform is probably not building, or not doing what its comments say. I want it brought into line with the current compiler API so that the project builds and function instantiation behaves as the other transforms expect. The argument check used during specialization should also accept only exact type matches, because anything looser can widen an argument.

This transform walks a function's local statements, instantiates generic callees at call sites, inside reductions, and in returned expressions, and specializes callees on constant, function-valued or fixed-size arguments. Almost every step leans on shared vocabulary: instruction node types, reduction flags, keyword and symbol enums, function flags, the lambda inlining setting and the results of type comparison. Several of those references are out of step with how sibling transforms now spell things. They use LambdaExpressionInlining.Never, SymbolTypes.Variable and KW_-prefixed keywords, for example. I am treating this as a sweep that brings the file onto that vocabulary, not as a redesign.

Most of the work is one-for-one. The statement snapshot becomes a plain InstructionNode array. The reduction guard tests ExpressionTreeNode.Flags.FixedReplacement on ReductionFlags. The lambda call branch matches SymbolTypes.Function2ndLevelEval. The early exit in specialization checks FunctionFlags.NotSpecializable alongside Specialized. All three inlining gates compare against LambdaExpressionInlining.Never. The element-type switch uses Comply, ConstantMismatch and FloatPrecisionMismatch. The cell-type builder for several outputs passes isReturnType. The if/else construction names If directly. For each one I need to confirm the target really exists with the meaning I am assuming, especially the flag and enum members. A name that compiles but means something else would fail quietly.

Two edits change behaviour, not just names. In the keyword branch, the second keyword whose expression gets function instantiation becomes KW_THROW alongside KW_RETURN. I need to check that the throw keyword's Expr is the thrown expression and that it holds values that can need instantiation. CheckType currently accepts any result below Generalize, so narrower matches pass. I am tightening it to accept only Comply, which means a specialization rule that is not an exact match is rejected. The doc comment must say so. The simpler route of keeping the ordering comparison depends on how the comparison enum is ordered, and I would rather not rely on that. Equality states the intent plainly.

The element-type switch needs care. Under Comply the argument type is marked Shared. Under ConstantMismatch the flag is cleared, although the expression ORs Shared with itself. That is harmless, but it is worth asking whether a second flag was meant. FloatPrecisionMismatch leaves the type alone, because only the element type differs and the constraint should fix just the size. I have to check that this mapping matches the old meaning of each case. If it does not, vectors that differ only in precision could get the wrong sharing flag.

Other code has to move in step. The loop-parallelization transform switches to InstructionList.LocalWalker and the renamed symbol, operator and keyword members. The kernel transform uses the same inlining enum. The specialization builder now clears RequiresSpecialization, where it used to clear NotEliminated. Because this file checks RequiresSpecialization when deciding to inline a function list, I need to confirm that clearing the flag on specialized copies is what I want. The calls to the expression type-inference pass and to TVS.AssertTrue pass positional arguments of different values than before. Those deserve a second look, though they are not in this file.

For tests, I would compile a small program with a generic function called with exact and with widening argument types, and assert that specialization happens only for the exact case. A lambda passed as an argument should be inlined unless inlining is set to Never. A throw statement whose expression uses a generic function should end up instantiated. A fixed-size vector argument that differs from the parameter only in element precision should keep its size constraint without being marked Shared.